Submitting a bill from the phone can give it a bill code that another bill already has. Today the number after "type-date-" is the count of that type's bills on that day plus one. Once any bill has been deleted, or a code has been handed out some other way, that count no longer matches the highest number in use. The code-preview call picks the next number in a different way, so the code a user is shown may not be the code the bill gets. Every new bill should get the next free number, and both paths should agree.

When a bill is submitted, its code is built inside the insert into BillIndex. The parameter @code holds only the prefix: the type, the date with its dashes taken out, and a dash. The statement then appends printf('%04d', ...) of count(*)+1 over rows with the same VchType and the same date(BillDate). A count is not the highest number in use. If a bill is deleted, or a code from GetGetBillCodeFromGrasp is already taken, count+1 can land on a number that exists, and the two bills share a code. GetGetBillCodeFromGrasp does it differently. It takes the max of the numeric suffix over BillCode LIKE prefix || '%', adds one and pads to four digits. That is the behaviour I want everywhere.

So I'll lift that max-based logic into one internal helper beside Code in SubmitBill. It takes the database name, the type id and a date string, and it builds the prefix from the first 10 characters with the dashes taken out. The submit path passes date directly, as it already did when building the prefix. GetGetBillCodeFromGrasp passes its parsed date formatted as yyyy-MM-dd. In the same file I'll switch its type lookup to SubmitBill.Code, so both paths resolve the type the same way. The insert then takes @code as the full code, and the count subquery goes away. The helper matches on the code prefix alone, not on VchType or BillDate, so the codes themselves are the source of truth. If no code matches, max comes back empty. The existing ?? 0L handling probably covers that, because GetGetBillCodeFromGrasp already relied on it, and the first bill of the day gets 0001.

Tests should check four things. The first bill of a day is 0001. A gap left by a deleted bill is not reused: the next code is max+1, not count+1. The code that GetGetBillCodeFromGrasp previews equals the code a submit then writes. A suffix past 9999 keeps growing and is not cut to four digits.